A SubETFParam kept in a HashSet or used as a dictionary key can no longer be found or removed once its SubCount changes. Raising or lowering the subscription count should leave the entry findable and removable. Otherwise subscription bookkeeping leaks entries and misses lookups.

GetHashCode on SubETFParam combines MDSymbol, ProductID and SubCount. Equals compares hash codes only, so SubCount feeds into both equality and the hash. SubCount is a mutable counter that is bumped as subscriptions come and go. So after an increment, the stored entry sits in a bucket chosen by the old hash, and a lookup with the same object computes a new hash. Contains and Remove then fail. The existing comment even warns about this. The fix is to drop SubCount from the hash, which also takes it out of equality, and to update the Equals doc to say that SubCount, like ReSubTime, is ignored.

I leave the hash-only Equals alone. Collisions still count as equal, but that is a separate matter. Callers that probably relied on SubCount telling entries apart still need a look. A test should add a param to a HashSet, increment SubCount, then assert that Contains succeeds and Remove returns true.